The About menu's "dna license ..." item tries to open a web page. On a machine with nothing registered to open links, the user should get a message saying the website could not be opened, followed by the address. Nothing checks this today, so a regression would go unnoticed. I want this behaviour covered. The existing empty-input price check should also cover only the empty-text case.

Clicking "dna license ..." under the About entry of `MainFormMenuStrip` probably tries to launch the license page. When nothing handles the link, it falls back to a `MessageBox` starting with "Could not open Website:", then the address. The trouble for a test is that `MessageBox.Show` is modal, so `PerformClick` would block. I can't stub the call without touching production code. Instead I start a WinForms `Timer` with a 200 ms interval before the click. Its ticks run inside the modal loop. On each tick it looks in `Application.OpenForms` for a form whose type name is "MessageBoxForm". Once that form appears, the timer stops, reads the private `msgbox_text` field by reflection and closes the box. That lets `PerformClick` return so I can assert on the captured text. This depends on the runtime's internal form and field names, which I accept for now. If the box never appears, `message` stays null and `Assert.Contains` fails, which is the right outcome. I dispose the timer after the click either way. The file probably needs `System.Linq`, `System.Reflection` and `System.Windows.Forms` imports, which I still need to check.

Separately, I reduce `EnteringNoNumber_ChangesNothing` from a theory to a fact that enters only the empty string. It keeps the checks that `SDTime.T` stays 5 and every bread price value stays 2.50. The "abc" case leaves this test, and how non-numeric text is handled deserves its own look.